The SQL repository for network interventions has small code-quality problems that make it harder to read. New records are held in locals with unclear numbered names, complaintDatabase2 and interventionDatabase2. The complaint-to-database mapping also assigns TypeId twice in a row. I want these cleaned up so the code reads clearly, with no change in behavior and no change in what is persisted.

In the save path, when a complaint or intervention is new, the code assigns a fresh Guid. It then converts the entity and adds it to the context. The converted object sits in a local called complaintDatabase2 or interventionDatabase2. The "2" suffix probably only tells it apart from the complaintDatabase or interventionDatabase local in the update branch, which is noise. I'll rename them newComplaintDatabase and newInterventionDatabase so the name says the object is being inserted. Each local is used only in the following AddAsync call, so nothing else needs to change.

In the method that copies complaint fields onto complaintDatabase, after the null check, `complaintDatabase.TypeId = complaint.TypeId` appears twice back to back. Both copies assign the same value, so I'll drop one and keep the rest of the field copying as it is. This is a pure refactor. Existing tests that cover insert and update of complaints and interventions should still pass, including that TypeId round-trips. No new test is needed. The same kind of naming tidy-up runs through the connector readers and the registration code.